The vertex binding lookup code has leftover redundant conversions: cached binding arrays are cast back to their own type on every lookup, and a type name that is already a string is converted to a string again. This noise should go without changing behaviour.

The binding method looks up the vertex's FullName in the `bindings` cache and returns the stored entry cast to VertexBindInfo[]. It does the same after filling the cache from `info.ToArray()`. Later it switches on `current.RealType.Name.ToString()` to choose a count and GL type for Vector, Color or Point fields. `bindings` is probably already a generic dictionary whose values are VertexBindInfo[], so both casts do nothing. RealType.Name is probably a plain string, so the ToString call does nothing either. I'll drop the two casts and switch on the name directly. If the dictionary were untyped, dropping the casts would fail to compile, so I need to confirm its declaration. No other code should need to change.

Behaviour stays the same. A cache hit returns the same array instance that was stored, and the switch still matches on the short type name. The existing comment notes that any type named Vector, Color or Point matches, and that other tagged types throw. That stays true, and I'm not touching it here.

A test should check that a second lookup returns the same cached array instance. It should also check that a Vector field still yields a count of 3.